The view's layout persistence still writes and reads the docking layouts (the main docking area and the matrix tree docking area) at paths held in fixed layout constants. Other parts of the app now resolve the config file through a shared pathname instead. Saving and restoring window layout should follow the same location scheme, so that layout files sit alongside the rest of the app's persisted state and stay consistent with it.

Right now SaveLayout opens a FileStream with FileMode.Create and LoadLayout opens one with FileMode.Open. Both use Const.MAIN_VIEW_LAYOUT_B for DockingMain and Const.MAIN_VIEW_MATRIX_LAYOUT_B for DockingMatrixMain. The settings code elsewhere is moving to Const.ConfigFilePathname rather than its older setting path, so the layout files are the odd ones out. I'll point both methods at Const.LayoutModelFilePathname and Const.LayoutMatrixFilePathname, and leave the stream handling and the save/load order as they are.

Keeping the path choice inside Const, instead of building paths in the view, keeps one place to decide where files live. I still need to confirm how those pathnames are defined, and whether their directory exists before FileMode.Create runs. LoadLayout also throws if a file is missing at the new location, for example on a first run or after an upgrade from the old names, so I need to check how callers handle that. A test should save and then load both layouts, and confirm that both files appear at the new pathnames and round-trip correctly.